The shop screen has its economy numbers written straight into the code. These are the profit-speed multipliers for the free reward and the two money packs, the fallback amount used when profit speed is zero, and the gold-bar prices of the two packs. The prices 12 and 60 each appear in several places: the affordability check, the confirmation dialog text, and the actual deduction. Changing a price means editing several spots that can drift apart and show one price but charge another. The shop's tuning values should live with the game's other settings so designers can adjust them in one place.

Right now UI_Shop.OnOpen computes freemoney, money1 and money2 as ShopGame.CurrentGame.ProfitSpeed times the literals 600, 1800 and 9000. Any of them whose Value comes out as 0 is reset to 500. The gold-bar cost of the first pack is the literal 12 and the second pack's is 60. Each cost is repeated three times: in the playerData.coin.IsEnough checks that toggle moneybuy/moneynobuy, in the message_Money_jintiao text of the confirmation panel, and in the coin.Minus call when the purchase goes through. Nothing ties these copies together. If someone changes the charge but forgets the label, the dialog lies about the price.

I'll move every one of these numbers into SettingConstant, which I assume is the project's existing home for tunables. That gives shop_freemoney, shop_money1, shop_money2, shop_base_money, shop_buy_money1 and shop_buy_money2, and every use site references them. I considered private consts inside UI_Shop. That would fix the duplication, but designers would still have to open UI code to rebalance the shop, and other systems couldn't read the prices. Putting them in a shared settings class is consistent with "adjust in one place". I also considered deriving the label from the deduction at runtime, but a single named constant already solves that more simply.

The constants need types that work with the existing expressions. ProfitSpeed is multiplied by them, and the result is assigned to freemoney/money1/money2 through whatever big-number type those fields use. shop_base_money is assigned to .Value, and the buy prices go to IsEnough and Minus and are also ToString'd. Integer-compatible types probably keep all of that compiling with the same semantics. I'll check the signatures before settling on types. The constants must keep the current values (600, 1800, 9000, 500, 12, 60) so behaviour doesn't change. The zero-fallback logic stays as it is; only its literal moves. Since no other file is touched, the constant declarations have to already exist or be added in SettingConstant's own definition. I'll verify that.

For testing, the key property is consistency. For each pack, the price shown in message_Money_jintiao, the threshold that enables the buy button, and the amount actually subtracted from coin must be the same value. A test should open the shop with a known ProfitSpeed and assert that the reward amounts equal ProfitSpeed times the configured multipliers. With ProfitSpeed zero, all three rewards should fall back to shop_base_money. Buying each pack should reduce coin by exactly the configured price.